The channel window's register numbering does not match the device. Register N in the window should be Modbus address N-1, but polling, the address view and edits do not consistently follow that rule. Device forms that read the polled blocks then show values from the wrong registers. When two polled blocks sit next to each other, the address view can list a register more than once, or show 0 taken from the neighbouring block. Polling, the view and writes should all use the same numbering.

When the channel window polls the rows of DgFormBlocks in ReadingTimer_Tick, it seems to treat the start register as a raw Modbus address. The type code the simulator holds at address 0 should land in Register 1 of a block. The address view, dataGridView4, is built from the polled blocks. With a block at 1 of length 2 next to one at 3 of length 2, it probably shows the shared edge twice, or fills Register 3 with 0 from the first block instead of the block that holds it. The forms that read FormMain.Blocks need to be checked, and probably adjusted, to agree on the same numbering.

I want one mapping, register N equals address N-1, applied in three places: when blocks are requested, when the view is laid out, and when a view edit is written back. The other choice would be to keep raw addresses and shift them in each device form. That spreads the offset across many forms and leaves the view and the writes disagreeing. For the view, each register should appear once, and its value should come from the block that actually covers it, not from whichever block happens to touch it.

The tests should use two adjacent blocks. The view must list exactly 1, 2, 3, 4. Register 3 must show the value stored at address 2. Block one must still report the type code and raise the OK count. Editing Register 21 in the view must write to address 20. The UC150, UC250, MaxiMulti and relay tests that seed the simulator will need some of their raw addresses moved down by one to match.